The verb practice scene only builds input fields for a few verbs ("did", "done", "faire", "go", "gone", "aller", "reveiller", "ecrire"). Most verbs the answer script knows therefore never get a field. Their alternative spellings can't be exercised either. The scene should offer fields for the full set of verbs so each can be practised and scored.

Right now the scene setup loops over a hard-coded list of eight tags and creates one GameObject per word, with its tag set to that word. TestVerbScript has answer branches for many more tags, such as "bit", "mordre", "sleep", "etre", "borne", "bidden", "burnt", "dessiner", "preter", "dechirer" and "epeler". With no matching field, those branches can be reached only through a stray alternative spelling such as "être" or "born". I'm also fixing the script so each alternative spelling only counts when the field's tag matches. Examples are "réveiller" for reveiller, "born" for borne and "être" for etre. Earlier, a stray `|| text == ...` could turn an unrelated field green. The "thrawn" tag also becomes "thrown", so the scene has to use "thrown".

I'll pull the list into a `words` array and keep the existing loop body, so every field is still created the same way. Each tag probably also has to exist in the Tag Manager, which still needs a look. The test should check that each own spelling turns its own field green and that the same spelling typed into another verb's field turns it red and locked. It should also pin the resulting score of 110.